The main view model's constructor wraps every handler in an explicit delegate construction, both for messenger registrations and for Governor kill-switch event subscriptions. This is redundant noise that obscures what is being wired up. The wanted outcome is the shorter method-group form, with exactly the same registrations, subscriptions and runtime behaviour as today.

Right now the constructor registers ReceiveUpdateMainViewMessage and HandleUploadDoneMessage with Messenger.Default by building an explicit Action for each. It also subscribes HandleKillSwitchEvent and HandleResumeKillSwitchEvent to Governor.RaiseKillSwitchEvent and Governor.RaiseResumeKillSwitchEvent by building explicit EventHandler<KillSwitchEventArgs> instances. The compiler converts a method group into the same delegate type on its own, so these wrappers add nothing. I'm passing the method groups directly. The delegate targets, the subscription order and the recipient passed to Register all stay exactly as they are.

One thing to watch is overload resolution on Messenger.Default.Register. If another overload could also accept the method group, the call might become ambiguous or bind to a different overload. That would show up as a compile error or a behaviour change, so I'll check which overload gets bound. The event subscriptions carry no such risk. Since this is purely a readability change, no new test is needed beyond the existing build and behaviour. Messages and kill-switch events should still reach the same handlers. Other files get the same treatment separately.